Several local variables in the picklist, scan-in, inventory, relocate and archive code have names that describe something other than what they hold. Examples are a variable ending in "Task" that holds an awaited bin list, a "bestBeforeDate" that holds a batch-number field, and "otherLocationsBins" that holds bins for the current location. This misleads anyone reading or changing the logic and has already made the bin-switching code hard to follow. The names should describe their contents, and behaviour should stay exactly the same.

In the alternative-bin screen of the picklist flow, the result of awaiting GetBinsContainingItem is stored in availableBinsTask, although it is already the bin collection and not a Task. The filtered result (excluding the current picklist item's bin and bins with Quantity not above zero, capped at 10) goes into listTask, which is a plain list. The group model is built with the configured LocationCode, and it is filled only with bins whose LocationCode matches that setting and whose SortNumber is greater than the short bin's. Despite that, it is called otherLocationsBins, which says the opposite of what it holds.

I'll rename these to availableBins, otherBinsWithStock and currentLocationBins. The names describe what the values are, and the existing comments about exclusion and walk order then read naturally. I'm not restructuring the filtering or merging it with the similar lookup in OnContinue of the neighbouring screen. The goal is readability with no behaviour change, and moving logic would make that harder to verify. The same kind of rename applies elsewhere at the same time: batchNumberField and bestBeforeDateField in the scan-in batch validation, currentInventoryKey, binId for the value taken from ProcessModel.Bin.Id, scannedItem in relocate, and username for the value read from User.Username.

Every reference in each method has to be updated, including the later null check on the bin collection, or the code won't compile. That check is tested only after the collection has already been filtered. I'm keeping it as it is here and it needs its own look. No new test is needed, but the existing tests should still show the same bins, in SortNumber order, after the short bin.